The shared enums were normalised, and the store's forced-popup type no longer has a VIP-specific value. The generic popup's upsell path still uses the old name, so it breaks the build. When the upsell was shown, the store should still open with its popup forced.

On upsell, the handler hides the popup and picks a forced popup type for the store. It uses NONE when m_ShowUpsellPopup is false and eStoreForcedPopupType.VIP_POPUP otherwise. It then looks up the biggest pack containing m_UpsellItemId, or uses an empty string when there is no item id. Across the project, enum sentinels and member names are being unified (mostly NONE, consolidated GameEnums types). The store's forced-popup enum probably now exposes a general POPUP member instead of VIP_POPUP, so this reference has to follow. I could keep VIP_POPUP as an obsolete alias in the enum. But the rest of this sweep updates call sites rather than keeping old names, so I update this one to POPUP as well.

The choice between NONE and the popup value still depends only on m_ShowUpsellPopup. The pack lookup is untouched. The value is a local, not serialized, so no stored data is affected here. Whether integer values of the enum shifted for serialized fields elsewhere still needs a look. Any other users of VIP_POPUP need the same update. A test should check two cases: with the upsell shown, the store opens with the popup forced; without it, the type is NONE.